After a sun blast goes off, whether in the level 22 sun blast tutorial or in normal play, the game does not hand the cannon back. The next tap does not fire a ball, and the level cannot carry on to a win or a loss. Once the blast is used, play should resume normally.

When a power-up is spent, OnPowerUpUsed in PowerUpButton clears `active` and `oneButtonActiveAtThisTime` and calls Refresh itself. It does not go through Deactivate, which is probably where control returns to the cannon. The sun blast therefore ends in a half-finished state. I'll make OnPowerUpUsed end by calling Deactivate instead of repeating part of it. Then there is one way out of an active power-up and the two paths cannot drift apart again. I'll also note in its doc comment that the use ends through Deactivate. I still need to check that Deactivate does nothing unwanted when the stock count changes first.

The tests should pin down that play really continues. In the tutorial test I'll record the MortalObjects at the start. I'll wait up to 120 frames for one of them to die, so the bomb is known to have hit something. After the guide closes, I'll check that one more tap costs exactly one ball. Then the level should play on to a result matching "won" or "lost". That needs a PlayOn helper split out of Player.PlayLevel. The level 22 test scene needs a plain tile at (0, 8), where the guide drops the bomb. The power-up test gets the same one-ball check after the blast.